When I open the edit window for a noun in a German user dictionary, the translation tabs are wrong. The window should show one tab for each of the other languages, in the order English, French, Italian, Spanish. Instead it seems to offer a German tab, which is the dictionary's own language, and there is no Italian tab. Italian translations therefore can't be entered from German entries. Please make the German edit window show the right tabs, and make sure no error dialogs appear while it opens and closes.

The edit form builds its translation tabs in a switch on the language name. Each case adds one prebuilt control from arrControl to objTbc. In that switch, "GERMAN" adds arrControl[2] and "ITALIAN" adds arrControl[3], while "SPANISH" uses arrControl[4]. The symptom points to these two indices being swapped: arrControl[3] is probably the German tab and arrControl[2] the Italian one. That would explain why a German dictionary gets its own language back under the Italian case. I will check how arrControl is filled to confirm the order before I swap them. Swapping the two indices is the smallest fix. Rewriting the lookup to match by tab name instead of position would be more robust, but the neighbouring cases already rely on position, so I will keep that pattern.

English dictionaries probably go through the same switch. In an English dictionary both Italian and German are targets, so each swapped index still lands on a tab that belongs there, and the mistake never shows. A German dictionary exposes it. For that reason the test has to run against a non-English dictionary.

The test helper CreateEntry always uses CONST_EN, so it needs an optional LCID parameter that defaults to CONST_EN, so existing callers are unaffected. The new test creates a user dictionary for 0x0407 and adds the noun "Haus". It looks the entry up through GetDictionaryEntriesV2 to get its E_ID, then opens frmEditEntry on that ID. It reads the tab texts from the "tbNounEdit" TabControl. The test asserts that no dialogs appeared and that the tabs are exactly English, French, Italian, Spanish, in that order. Checking the exact order means a swapped or duplicated control would fail the test, not just a missing one.